The channel-rates payload parser is hard to trust. Its documentation comment gives the wrong offset for the RS485 group, saying 160 when it actually starts at 130, and it is vague about which groups overlap. The offsets are built from a bare literal 5 for the per-entry size. The RS485 section of the text dump loops a hardcoded 6 times instead of following the RS485 channel count. I want the comment to match the real layout, and the code to stay correct if the entry size or RS485 count changes, without changing today's parsed output.

Today the `ChannelRates` constructor reads five groups from one buffer. Digital has 12 entries at `start + 0`. Analog has 14 entries at `12 * 5`. RS485 sits at `(6 + 14) * 5 + SV_NUM_RS485_CHANNELS * 5`. Diagnostic is a single `ChannelRate` at `10 * 16`. Calculated has 3 entries at `6 * 5`. The 5 is clearly the byte size of one channel-rate entry, but it is written out each time. The summary comment says RS485 is at 160, "and diagnostic at 160 as well". With six RS485 channels, which the old loop comment implies, the RS485 expression gives 100 + 30 = 130, so the comment is wrong. The real overlap is calculated (30 onward) inside digital (0 to 60), and the comment should say so plainly.

I'll replace each literal 5 with the named per-entry size constant. It is probably already defined for this payload, but I need to confirm it exists and equals 5 so the offsets don't move. I'll keep the expressions the same shape instead of collapsing RS485 to a literal 130. That way the arithmetic still shows how the layout is built. I'll leave the diagnostic offset `10 * 16` alone, since it isn't written in terms of the entry size. The RS485 loop in the text output should iterate `SV_NUM_RS485_CHANNELS` times. Then it can't index past `ChRatesRS485`, or skip entries, if the count differs from 6.

A test should build a byte buffer with distinct values at offsets 0, 30, 60, 130 and 160 and check that each group picks up the right one. This pins the layout, including the calculated/digital overlap. It should also check that the dump prints exactly `SV_NUM_RS485_CHANNELS` RS485 rows.